When I open the map for a stored (offline-saved) check-in/out record while the device is online, the pins don't come from that stored record. The map should show the stored record's location whenever one was passed in, regardless of connectivity.

Both constructors set page to 1, and GetPinLocations decides which list to read only from App.CheckInternetConnection(). When online it reads item[0], which only the LstCheckInCheckOuter constructor fills. When offline it reads offLineOuter[0], which only the CheckInOutRptOuter constructor fills. So if the stored-record constructor runs while the device has a connection, the code takes the online branch and reads item. That list is probably empty in that case, so no pins show, or indexing it may throw and land in the catch.

I'll keep the single page value and add a second condition to the branch. The online path runs only when there is a connection and offLineOuter.Count == 0. Any stored record sends the code down the offLineOuter path. I'll also update the comments in the constructor and in the else branch to say this. A test should open a stored record while online and check that its pin shows.